The ExitPointDeterminator keeps the uplift locations and results from every earlier Calculate call on the same instance, so each run adds to the previous ones. Repeated calculations should report only the points of the latest run, not stale ones.

Today StartCalculation fills upliftLocationAndResultList, and the field comment itself says it is never cleared, so each Calculate call appends to it. If a calculator instance is reused, with other input or even the same input, the list grows. Anything that later searches or reports from it probably sees stale points mixed with current ones, which can give a wrong exit point or duplicated output.

The fix is to clear the list at the start of each run. I put the Clear after DeterminePhiToe and before the relevant surface points are worked out and written into the list, and I update the field comment to match. I keep the field readonly and reuse the same list rather than replacing it, because replacing it would mean dropping readonly. I still need to check whether any caller depends on the old growing behaviour. A test should run Calculate twice on one instance and check that the list's count and contents match a single run, and also check that a second run with different input leaves none of the first run's points behind.